When a run sequence starts, the leading strip is drawn but its line indicator stays hidden, so the pilot cannot see which strip comes first. Also, the touch-hold delay works only for the first touch after entering the mode. Later touches act at once. Every touch should be held before it acts.

Right now showLeadingStrip positions and recolours leadingLineGo, as showClosestStrip does for the first strip, but by design it never activates that object. If the indicator is inactive when the sequence begins, the drawing happens on a hidden object. I'll make it set leadingLineGo active when activeSelf is false, and drop the doc-comment remark about not activating it. Checking activeSelf first avoids calling SetActive every frame. Whoever hides the indicator later probably still does so elsewhere, and that needs a look.

The touch handling starts stopWatch on the first frame of a touch but never resets it when the touch goes away. So after the first touch the elapsed time stays past the hold, and the next touch acts immediately. I'll add an else branch that resets stopWatch when there is no touch, so the hold applies to each new touch. The adjust-line handler gets the same reset in its own touchCount else branch.

Tests should check two things. A second tap in the same mode waits out the hold again. Starting a sequence makes the leading line visible.